When a product is added to a clause from the QUAVOVEX Plus panel, it brings its own items, such as a mortar's Mix. Opening the super box on one of those items should offer the product's QUAVOVEX Plus values, under a "From QUAVOVEX Plus" heading, so the user can pick one and have it written to the clause item. Today those values do not appear in that item's super box, so the user cannot choose a value the product already supplies. The super box should offer them there, as it does for fixed-option items.

In QUAVOVEXSuperBoxManager, the code that fills the super box switches on the keyword's type. The VisibleOptionFixedNoDefinedAnswer branch is the one that calls GetLocalSuggestedValues with FromQUAVOVEXPlus and adds the office values. An item that a product brings onto a clause, such as the mortar's Mix, is probably of type kwParent. That type has no case of its own in this switch, so it never reaches the local-values call, and the product's values are never offered.

The smallest fix is to add kwParent to that existing case. Its comment already says fixed keywords get only the local QUAVOVEX Plus values and the office values, and that suits a product item that has no defined answer of its own. A separate branch for kwParent would only copy the same code. I still need to check that the other paths, such as the one that clears m_objSuperboxServiceResult, have no reason to treat kwParent differently.

The test should run in the main window. It adds "General purpose mortar" to the clause from the panel, opens the system editor, and opens the super box on the visible Mix keyword. I filter on Visible because the clause may hold more than one keyword named Mix. The test then checks that the first two entries are the "<b>From QUAVOVEX Plus</b>" heading and "1:1:6". It clicks "1:1:6", presses OK, and expects the items to read Manufacturer, Product reference, then Mix=1:1:6. followed by an empty Colour. To press OK from this test class, SuperBoxJobTests.ClickOK has to change from Private to Friend. The class summary should also mention this new job.